Reloading the product cache fails silently: when a product page cannot be fetched, the reload simply ends and the caller cannot tell that the cache was not refreshed. A failed reload should surface as an error, the same way other cached requests fail, so callers can report it. Each page fetched fresh should still be stored under the key the sale screen reads it by.

Right now ReloadProductCachedListAsync goes through the sale screen's loaders, LoadProductWithTotalSize and then LoadProductsInParallel with forceSaveCache. Judging by the null check on the first page and the doc comment saying a failed fetch leaves the cache as it was, those loaders probably swallow failures and hand back null. The reload then just stops, and its caller gets no sign that anything went wrong. I also can't be sure what else the loaders do along the way without reading them. So I call GetAsyncWithCache directly. I use the same keys: "product/shop/pagination?page=1&limit=100" first, then pages with limit=5000 for i from 1 to Math.Ceiling(total / 5000.0). The lifetime is 30 minutes, and the trailing true argument makes it fetch past the cache and store the result. A failure then throws just as GetAsyncWithCache does elsewhere.

I still need to confirm that the loaders really read exactly these URLs and that lifetime, or the fresh pages land under keys nobody reads. The Math.Max(1, …) guard isn't needed because the loop runs only when total exceeds 100. If one parallel page fails, Task.WhenAll throws, but pages already stored stay, so the cache can be partly new. I'll say that in the doc comment. Callers probably need a look now that the method can throw. A test should check that a failing request propagates an exception, that the stored keys match the loaders' keys, and that the number of 5000-size pages equals the ceiling of total over 5000.